When a slot spin wins on many paylines, the spin is reported complete while the payline display is still running and before the lines are cleared. Completion should never come earlier than the line-clearing call, so that whatever follows a finished spin starts from a settled screen.

After a win, the controller calls slotMachine.ShowLine(null, payLines.Count * 0.7f), which probably clears the lines after that delay. Completion is a DOVirtual.DelayedCall of Mathf.Min(payLines.Count + 1, 3) seconds, tagged "SlotMachine" so ResetSpin can cancel it. The cap at 3 is the problem. With five or more lines, Count * 0.7 is 3.5 or more, so OnSpinCompleted runs before the clearing call. Anything triggered by completion then overlaps the line display, such as the next spin or a queued leave.

I keep the existing "Count + 1, capped at 3" pacing and take the larger of that and Count * 0.7. Short wins are unchanged, and long wins wait until the clearing call. With no lines the delay stays 1 second. Math.Max receives an int and a float and returns a float, which DelayedCall accepts. I need to check that System is imported in this file. The id stays "SlotMachine", so ResetSpin still cancels the call. A test should spin to a result with five or more lines and assert that completion does not happen before the clearing delay.